The button wrapper class that the camera app's control dialogs build on is cluttered with needless indirection. Getters copy a field into a local and then return it. setVisible takes a parameter named enableButton, which misreads as "enabled". The toggle-button click path flips its checked state by converting the bool to an int and comparing it with zero. None of this is broken, but it slows every reader down. The class should read plainly, with no change at all to how the buttons behave.

In ControlEx, getChecked, GetPushButton, GetToggleButton and GetPTZButton each assign a field to a temporary and return the temporary. GetPTZButton also has stray blank lines. setVisible shares its parameter name, enableButton, with setEnabled, so it reads as though it touched Enabled when it actually sets Visible on whichever button m_controlType selects. The toggle handling computes System.Convert.ToInt32(m_Checked), then sets m_Checked to true when that is zero and false otherwise. That is just a negation written the long way round. I'll return the fields directly, rename the parameter to visible, and write m_Checked = !m_Checked.

The toggle is the only spot with real logic, so I want to be sure it is equivalent. Convert.ToInt32 of a bool gives 1 for true and 0 for false. "Zero means true, else false" is therefore exactly the negation. The flip still happens only for CONTROL_TOGGLEBUTTON, and still before m_mouseClickCallback runs, so handlers that read getChecked(), such as the contrast and whiteboard enhancement handlers, still see the new state. The getters return the same references, including null when a button of that type was never created. Renaming a parameter does not break callers, because the calls I know of, such as setVisible(shouldEnableIZ), pass it positionally. I'll still check the rest of the project for any call that uses the name enableButton as a named argument.

The same cleanup fits the dialogs that use this class: temporaries in WndProc and in the enable methods, the misspelled field and constant names, and AddListner. Any renamed member needs every reference updated. A test should check that a toggle button's checked state alternates on successive clicks and is already flipped when the callback fires. It should also check that a normal button's state does not change, and that setVisible affects only the active button.